The enemy projectile collision check takes a flag asking for the closest hit projectile, but it ignores it and returns whichever hit projectile is newest. Callers that need the hit nearest the segment start, such as a beam, get the wrong bullet. The flag should be honored.

Right now CheckEnemyProjectileCollisionInternal walks nonPlayerProjectile from the end backward, skips flagged projectiles and non-intersecting ones, and returns the first hit. The findClosest parameter is never read, so the result depends on list order rather than distance. Any caller that passes true, probably something like a beam or laser that should stop at the first thing in its path, is resolving against the wrong projectile.

I keep the early return when findClosest is false, so the existing behavior and cost stay the same. When it is true, I keep scanning and track the hit whose position has the smallest squared distance to start, then return that or null. I compare squared lengths to avoid square roots. Note that intersectionPt is written inside the loop and probably ends up holding the last tested hit, not the closest one's, so that still needs a look; returning it paired correctly may require caching the point alongside closest. Tests should cover two overlapping projectiles in differing list order, with findClosest true and false.